The helpers that write raw PDF content-stream tokens (operand numbers, operator text, color setters) are named in a way that hides their purpose: a class called FileInfo with methods like NavigateClient, InsertClient and PrintServer. Anyone reading appearance-stream or page-content code cannot tell what is being written. We want these calls to read clearly as PDF token writing everywhere they are used, with no change in output.

In this file, the code that stamps an XObject onto a page seeks to the end of the content stream. It then writes " q\n", the clip rectangle operands and " re W n\n", the cm matrix operands and " cm\n", a GUID-named "Do", and " Q\n". All of it goes through FileInfo.NavigateClient for text and FileInfo.InsertClient for number arrays. The names suggest file navigation and client insertion, which is misleading. The same helpers appear in polygon appearances, border drawing, Type3 glyph setup, form captions and color operators. A third one, PrintServer, writes color operators with a stroke/fill flag. I'm renaming the holder to PdfTokenWriter, with WriteText, WriteNumbers and WriteColor. I'm not adding a wrapper that delegates, because that would leave two names in use. It also applies to the namespace-qualified call in the operators code.

This is purely a rename. The byte sequences written must stay identical, including the leading spaces and newlines around operators and the exact number formatting. Every caller across the project needs updating in one go, so I still need to search for any remaining FileInfo references. The overload taking several doubles as separate arguments must keep working, as must the Stream cast used in the forms code. A test should compare the produced content streams before and after, byte for byte. For example, it can check the q/re W n/cm/Do/Q sequence here.